Code that processes IMU recordings needs the message rate before it starts enumerating the raw messages, and it needs an odometer description with the recording's tick scale. The binary reader exposes neither. Working out the rate means reading a message first, and that message would then be missing from the raw enumeration. The reader should report the messages per second, and 0 when no message follows. It should also offer an odometer in raw ticks at 2984.16 ticks per meter, the factor IMUTrack uses. Asking for the rate must not drop or reorder any message.

Today ReadRaw loops on TryRead into one shared buffer. For each message it builds an ImuRawDataMessage from a clone of that buffer. It also compares LastTriggerMs with the previous message to collect trigger signals. Once a message has been read from the stream it is gone. The only place that sees messages is ReadRaw itself. The reader has no notion of frequency and no odometer.

The rate can be derived from a message's AccelerometerIntegralTime as the rounded reciprocal. Callers want it before enumeration starts, so I will peek. The ImuFrequency getter reads one message into a separate peeked field, computes the rate and caches it in a nullable int. ReadRaw then takes the peeked bytes first, through a small TakePeeked helper, and only afterwards calls TryRead. I prefer this to seeking back, because the stream may not be seekable. I also prefer it to computing the rate inside ReadRaw, because that would only give callers the rate after they had started consuming. Since TakePeeked is checked on every loop iteration, a peek made partway through enumeration is still returned in order. The trigger comparison with previous still sees the messages in stream order.

Edge cases:
- With no message left, peeked stays null and the rate is 0. That value is cached, so the stream is not asked again.
- The getter only reads when no rate is cached and peeked is null, so a second call consumes nothing.
- An integral time of zero would give an infinite reciprocal before the int cast, so I should check what the data can actually contain.

The OdometerSensor property gets a fixed instance with 2984.16 ticks per meter, plus a second constructor argument of 1. I still need to confirm what that argument means in OdometerSensor before relying on it. It needs the import from the Trolleys.Sensors namespace.

Tests should pin down several things:
- ImuFrequency returns the expected value for a known integral time.
- Calling ImuFrequency and then ReadRaw yields every message, the first included, in order, with trigger signals unchanged.
- An empty data section gives 0.
- Repeated ImuFrequency calls do not advance the stream.
- Reading ImuFrequency in the middle of ReadRaw loses no message.